Several of our play-mode test classes each carry their own private reflection helper for reading non-public fields off UI components and managers. The copies differ: some only look at the object's own type, while another also searches base classes. Some tests also repeat the same raid spin setup inline. The copies drift apart and a field lookup can behave differently depending on which test class it is in. I want one shared way for all test classes to read these fields and to share the spin and raid steps, so the tests behave the same everywhere and new tests don't add more copies.

Today PlayerTests has its own static Field<T>(owner, name). It calls owner.GetType().GetField with Instance, Public and NonPublic binding flags, casts the value to T and returns it. It uses this for the settings screen's m_VersionText, musicToggle and localsToggle, for m_NameField on the name screen, for m_MainMenuScreen on UIManager and the menu's m_MyLandButton, m_LotteryButton and m_PlayButton, for m_ConfirmButton on the PopupScreen, and for m_CoinsTextfield on the cheat screen. The only reason the file imports System.Reflection is this helper.

The problem is that this Field<T> is one of several. The Facebook-related test class has a version that walks up through BaseType until it finds the field. The raid tests have a third version built on a shared c_Any constant, and they also carry Raider, SpinUntil and ResultAnimationEnded. Another test writes that spin loop, the OnSpinResultAnimationEnded invoke and a lambda-based field reader inline. The PlayerTests version only checks the concrete runtime type, because GetField with those flags does not return private fields declared on a base class. A lookup that works in one class can therefore fail in another with a NullReferenceException, which says nothing about which field was missing.

I am putting the field reader on GameWorld, which every test class already uses for NewPlayer, Require and server. I prefer that over a new test base class: the tests are plain classes, so a base class would mean changing each class declaration, and GameWorld is already the shared test utility. The raid helpers go to GameWorld too, so the steal-achievement test can call GameWorld.Raider() and GameWorld.ResultAnimationEnded(GameWorld.SpinUntil(7)) and stop duplicating the loop.

The shared helper should keep the base-type walk, since some callers may rely on it. Popup() in the Facebook tests reads m_PopupScreenType1 through it, for example. It also needs to stop when the walk runs out of types. The current walking loop has no end condition, so a wrong name ends in a NullReferenceException once BaseType returns null. I would rather raise an exception that names the field and the type. Nothing else about the calls changes: same owners, same field names, same casts.

In PlayerTests the work is mechanical. I delete the private helper and the System.Reflection using, and qualify each call as GameWorld.Field<T>. The other test classes get the same treatment, and their private copies and reflection imports go as well. I still need to check the rest of the test project for remaining private Field helpers or inline GetField calls, so nothing keeps the old single-type behaviour.

For verification, the existing tests are the main check. The settings test must still read the version text and both toggles, the main-menu test must still press the three buttons and confirm the quit popup, and the cheat test must still set coins through the text field. They should pass unchanged, apart from which helper they call. A focused test of the shared reader would help too. It should read a private field declared on a base class through a derived instance, and it should show that a misspelled name fails with a message naming that field, not with a null dereference.